The Bluetooth diagnostics report does not build: the code that assembles the report uses argument names that don't match the diagnostics message it creates, and it passes null for the radio, radio name and detail fields, which are declared as non-nullable strings. I want the report to build cleanly and serialize with the same JSON field names on both paths, including the early "not Windows" exit, so the UI can still tell whether hosting or joining is possible.

Both places that return a DiagnosticsMessage, the non-Windows early exit and the normal end of the check, use named arguments in camelCase: os, arch, hasAdapter, type and so on. The record's positional parameters are PascalCase (Os, Arch, Adapter, Event). C# matches named arguments to parameter names case-sensitively, so none of these resolve. hasAdapter and type also differ in spelling, not just case, from Adapter and Event. I could switch to positional arguments, but with fourteen parameters, many of them adjacent bools like Ble, Peripheral and Central, a wrong order would slip through unnoticed. Renaming the record parameters to camelCase would break the PascalCase style of the sibling records. So I keep named arguments and correct each name to match the record. The wire names come from the JsonPropertyName attributes, so "adapter" and "ev" stay as they are. Passing Event: "diagnostics" repeats the default, but I keep it explicit.

The other problem is nullability. The early exit passes null for Radio, RadioName and Detail, and the normal path can probably leave them null too. So those parameters become string? in the record. The same goes for Reason in CapabilityMessage and Message in FixResultMessage, and new sibling message records are added in the same pass. A test should serialize the non-Windows result and check that the keys are "adapter", "problems" and "ev":"diagnostics". How null radio and detail come out depends on the serializer options, which I still need to check.